The level select menu breaks when a world has no levels. Switching onto an empty world tries to pick its first level, which does not exist. Later navigation runs with no level selected and can index out of range or dereference a missing button. Players should be able to move past empty worlds and still land on a valid level when they reach a populated world such as Meadow.

When the carousel moves to a world, the panel unconditionally reads `worldData.Levels[0]` and selects it. For a world with an empty `Levels` list, that throws. The row-jump handlers have a related gap. They compute `curRow` from `currentLevelButtonIndex` and check only `Levels.Count > idx`. If no level is selected, that index is probably -1, so `curRow` becomes -1 and `idx` is negative, which passes the upper-bound check and indexes out of range. Separately, the method that stores `SelectedLevelButton` immediately reads `button.Level.ParentWorld`, so clearing the selection with a null button crashes.

I'd rather not skip empty worlds in the carousel, since that would change the world order and indexing elsewhere. Instead I'll make each entry point tolerate emptiness. World selection only picks `Levels[0]` when `Levels.Count > 0`. Both row jumps also require `idx >= 0`. The selection setter treats a null button as having no world, so it skips the world lookup and still records the null selection. A test should insert two empty worlds ahead of Meadow, then press RB and LB back and forth across them. It should assert no crash and that reaching Meadow selects `Meadow1`. Related tests for an empty card hand change alongside this.